Parts of the client GUI show agencies by their raw agency id, which users don't recognise. Wherever an agency id appears, the agency's short name from the session's list of all agencies should be shown instead. If the agency can't be found in that list, the id should still be shown.

This helper class has a Text region with small static string utilities such as NormalizeQuotationChars, but nothing turns an agency id into a readable label. The SearchAPI Agency type carries agencyId and agencyShortName, and the session probably holds an array of all agencies. So I am adding a static lookup here that takes the id and that array, returns the matching agency's agencyShortName, and otherwise falls back to the id itself. I pass the array in rather than reaching into the session, which keeps the helper pure and easy to test. A linear scan is fine because the list is probably small. I alias Agency with a using directive so the namespace doesn't collide with anything in org.fentetix.cmcf.

The edge cases are a null array, null entries in it, and an id with no match. All three must fall back to returning the id, not throw. A null id matches only an agency whose id is also null, so that needs no special handling. Tests should pin down a hit, a miss, a null array and a null entry. The call sites that currently display raw ids still need a look, and they must pass in the session's agency list.